The shared status enums in WeltaRa.Data.Enums now use new member names, such as FieldFillStatus.NOT_FOUND and READ_ONLY and several renamed StepFailureReason and OldRunStatus values. The player code that writes step results and collects step failure reasons still uses the old names, so it no longer builds against the shared library. The player needs to use the shared enums' names again. The report output must keep its meaning: the "step_passed_by_user" attribute and the failure reasons listed for each step should still mean what they meant before.

This file writes each step's run data as XML. One attribute is "step_passed_by_user", which it sets from whether the step's RunStatus equals OldRunStatus.UsrPassed. The file also builds a list of StepFailureReason values from the run result. It adds a reason for a failed operation, for input fields whose FieldFillStatus is NotFound, for fields that are ReadOnly or Protected, for non-empty ExpectedErrorOutputs and ExpectedFailedOutputs, and for a message status of TypeMatch or TextMatch. All of these references use member names that the shared enums no longer have.

The fix is to use the shared enums' current names instead of keeping aliases in the player. The other player files are moving the same way: the SAP fill code now uses FILLED, NOT_FOUND, READ_ONLY and ERROR, and the HTML report uses NOT_FOUND and READ_ONLY too. Most of the mapping is direct. OperationFailed becomes OPERATION_FAILED, ExpectedFieldNotFound becomes EXPECTED_FIELD_NOT_FOUND, ExpectedValueNotFound becomes ACTUAL_FIELD_DIFF_EXPECTED, and MessageMismatchExpectations becomes UNEXPECTED_MESSAGE. In this file AtLeastOnFieldNotSet and AtLeastOnFieldReadOnly keep their names, and so do the MessageValidationStatus checks.

Some mappings need care because they could change behaviour without any error. I am mapping UsrPassed to PASSED, but the attribute is about a pass made by the user, so I still need to check whether PASSED means the same thing. I still need to look up which new FieldFillStatus value, if any, replaces Protected. If none does, the read-only branch collapses to one comparison, and protected fields should still give AtLeastOnFieldReadOnly. I should also confirm that TypeMatch and TextMatch still exist, because the HTML report code now compares against MATCH and MIS_MATCHED. The "add each reason once" behaviour for field statuses has to stay, so one missing field and ten missing fields give the same list. Other files that use these enums probably need the same rename.

Tests should pin down the following. One field with NOT_FOUND, or many, gives exactly one AtLeastOnFieldNotSet. A READ_ONLY field gives AtLeastOnFieldReadOnly. Non-empty expected error and expected failed outputs give EXPECTED_FIELD_NOT_FOUND and ACTUAL_FIELD_DIFF_EXPECTED. A failed operation gives OPERATION_FAILED. "step_passed_by_user" reads "True" only for the status that means a user-passed step.